The end-of-level scripts have no tests yet: the finale that parks the truck and has the player pull down the last tree, the lake level that hooks a tree and ends, the hook button, and the zone that frees the sunk jeep and moves the truck. These sequences depend on timing, scene lookups by name and tag, and joints, so they can break silently when someone touches them. I want tests that pin down what each one does from the player's point of view, so that a regression in how a level ends or how hooking works shows up before a build ships.

The level test class only covers the simpler trigger zones, such as the one that makes a rock kinematic when the truck drives in. The scripted endings and the hooking logic go untested. They are the parts most likely to break: they find objects by name and tag ("LastTarget", "CanDelete", "FinalPos", "MenuDarkPanel"), they run as timed sequences, and they add joints at run time. I am adding tests to this class using the same scene helpers the other tests use: Truck, Obj, Add, Enter, Run, Info and Menu.

For the Finalizer, I check each phase of the sequence against the clock instead of only the end state. That way a reordered or mistimed step fails the test. About a second after the truck enters, several things must hold. The truck's velocity is zero. The dark panel is opaque and sits in front of the Canvas's other child. The Kamera, SmoothFollow and RCCCameraOrbit components are disabled. Objects tagged "CanDelete" are gone. About two seconds later, the truck sits at FinalPos and the camera sits at FinalPosC. About a second after that, several more things must hold. The info text reads "Pull the tree down.". The target has a HingeJoint connected to the truck's body. The panel is transparent again and back behind the button. The LineRenderer's second point sits at the tree's hook point. The tilt check matters most. With KopmaAcisi at 30, a 20-degree lean must keep the joint and a 40-degree lean must remove it. After that, the menu must not report GameFinished within 2.1 seconds, and must report it with pause set by 2.4 seconds. Bracketing the time both ways catches a delay that is too short as well as one that is too long.

The lake game is simpler, but it has several outcomes to pin at once. On entry, the tree's ConfigurableJoint gets a breakForce of 10. The tree gains a HingeJoint to the truck. "Hooked." is shown. The truck loses control. The game then finishes at about five seconds, so I assert "not finished" at 4.9 and "finished" at 5.1.

For the hook button, the edge cases are reach and ownership. With the only loose body 20 units away, pressing must show "Nothing in reach to hook." and attach nothing. I then move the log to 6 units and add a stone at 3 units. Pressing must hook the stone, the nearer one, and leave the log alone. It must also never hook a Rigidbody that belongs to the truck itself; the hood child stands in for that case. The button should also remove itself in a level without the truck and its hook message. I cover that in a separate small test.

For KillJoint, I assert the following:
- The jeep's ConfigurableJoint is removed.
- The CubeLiner object is destroyed.
- The truck is switched to rear-wheel drive with a manual gearbox.
- After a second the truck is at the zone's Marker child, with the dark panel opaque, control restored and the body not kinematic.
- A second and a half later the panel fades back to transparent.

The test ends by entering the zone again. That second entry must run without throwing, since the truck should be moved only once. Whether the script guards against a repeat is something I still need to confirm in the script itself.

Alongside this, the small utility scripts get their own new test class: Destroyer, CheckVisible, CrashSound, FpsShow, the interstitial ad and TerrainSurface. If a test here needs a helper or a stub member the harness doesn't offer yet, such as the line points, the played-clip list or the menu's pause flag, I have to add that in the harness rather than weaken the assertion.